In the TMP example script that animates a text object's characters, the coroutine is named AnimateVertexColors, but it animates vertex positions, not colours. Its own doc comment already says it animates vertex positions. The misleading name makes the sample harder to read and easy to confuse with the colour-animation examples. Inside the per-character rotation step there is also a local variable that only re-names the line's average character position, which adds noise. Please tidy this up so the name matches what the coroutine does. The animation must look exactly the same afterwards.

Start launches a never-ending coroutine called AnimateVertexColors. That coroutine forces mesh generation, then keeps rewriting a copy of the vertices. Part of each pass shifts every character's four vertices by the line's average position, rotates them with a TRS matrix built from lineRotation, and shifts them back. The summary comment above the method says "animate vertex positions", so the method name contradicts both the comment and the behaviour. I'm renaming it to AnimateVertexPositions and updating the single StartCoroutine call in Start to match. Because the call passes the IEnumerator directly rather than a string name, the compiler will catch any call site I miss in this file. I still want a quick search of the project for any string-based StartCoroutine or StopCoroutine use of the old name, since the compiler would not flag those.

In the rotation step, characterMid is assigned straight from avgCharPosition and never changes before the shift back. Both are locals in the same scope, so using avgCharPosition directly in the four subtractions and four additions gives the same values. I'll drop the alias rather than rename it. The existing comment about subtracting the line centre already explains what the value means. The comment saying the coroutine reads the component that Awake fetched stays accurate.

Nothing about the maths changes. The subtraction, the matrix multiply and the addition use the same vector in the same order, so the vertex output should be bit-for-bit identical. There are no new edge cases. A regression check only needs to confirm that the scene still starts the animation on play and that the per-line rotation still pivots around the line's average character position rather than the mesh origin.